The kernel math code names the same result codes, flank directions and deviation directions in several different ways. The pitch evaluation file uses one set (SUCCESS, CALCULATION, MISSING_MEAS_DATA, left, Transverse_Angular), and sibling files use others (wrOK, workpiece_result_no_error, OK, fd_right, transversal, NormalPlane). Reading and comparing results across modules is confusing, and it is easy to pick the wrong alias. All of these files should use one agreed spelling for each enum member, with no change in behaviour. Leftover unused namespace imports in these files should also go.

The pitch evaluation class GalreriaPitch returns WorkpieceResult values under names that are used only here. SUCCESS marks normal completion. CALCULATION is passed to DOMDatastore.SetErrorInfo whenever a fit or a vector store fails. MISSING_MEAS_DATA is returned when no entry in APitchFitResults has a usable PhiBase. It compares the flank against TFlankDirection.left to pick the tooth index. DoCalculate_Pitch also defaults its ADefaultDeviationDirection parameter to TDeviationDirection.Transverse_Angular. The other kernel files I'm touching use different spellings for the same ideas, for example wrOK, OK and workpiece_result_no_error for success, fd_right for the right flank, and transversal or NormalPlane for directions. The enums are being settled on one vocabulary: NoError, EvaluationError, NotEnoughPoints, Left/Right, Transverse/Normal. Every call site has to move to it.

I keep this a pure rename. Success becomes NoError. Each CALCULATION passed to SetErrorInfo becomes EvaluationError. MISSING_MEAS_DATA becomes NotEnoughPoints, which matches what that branch means: no fit result with a valid PhiBase. TFlankDirection.left becomes Left. I could leave the old names in place as obsolete aliases, but that would keep the mixed vocabulary alive, and the other files are moving to the new names in the same pass. Converting the call sites directly is cleaner.

WorkpieceResult.LOGIC, returned when APitchFitResults is empty, does not get a new name here. I need to check that LOGIC is still a member after the enum cleanup, or the file won't build.

The riskiest spot is the default deviation direction. Moving from Transverse_Angular to Transverse is only correct if the two refer to the same underlying value. GetConversionFactor elsewhere takes TagFlank.AngularTransverse plus a TDeviationDirection, and that suggests the angular part sits on the flank tag, not on the direction. I still need to confirm this against the enum definition. C# optional-parameter defaults are also copied into callers at compile time. Any assembly that calls DoCalculate_Pitch without the argument has to be rebuilt, or it keeps the old constant. The same caution applies to NotEnoughPoints and EvaluationError: their numeric values, or any bit meaning that IsNotOK relies on, should line up with what the old names carried.

I'm also removing the imports of Common.Kernel.Gear and Common.Matrix. Once the enum members resolve through the remaining namespaces, I probably don't need either one. The compiler will tell me if some extension method or type in the file still depends on them. The sibling files in this same pass get the same treatment: unused usings dropped and their enum spellings converted. Further callers across the project probably still use old names and need a sweep until the build is clean.

Tests should pin down that nothing changes in behaviour. DoCalculate_Pitch should return NoError when none of the Fp, fp or Fr style feature nodes and no Fpk feature are requested. It should return NotEnoughPoints when every fit result is null or has NaN PhiBase. A failed calculation should write error info carrying EvaluationError. A left-flank point should still store its deviation at index lz, shifted for counter-clockwise tooth counting. A call that omits the deviation direction should give the same numbers as before.